The EditLabels form sets both ruler controls to an alignment value, `Int32edBottom`, whose name is unclear and probably garbled. The form should instead use a clearly named alignment meaning the ticks sit at the bottom of the horizontal ruler and on the right of the vertical one. That way the designer code is readable, keeps matching the ruler library's alignment names, and still compiles.

In the designer initialization, rulerControl1 (horizontal, 400 by 24) and rulerControl2 (vertical, 24 by 319) both set RulerAlignment to enumRulerAlignment.Int32edBottom. That member name is odd. It reads like a type name run into the word "Bottom" rather than a real alignment. Since other files change alongside this one, the enumRulerAlignment definition in Lyquidity.UtilityLibrary.Controls is probably being cleaned up to a readable member, BottomOrRight. I need to confirm that member exists there. Once the old name goes away, this form has to reference the new member or it will not build.

The name BottomOrRight fits because one value serves both orientations. For the horizontal ruler it means the bottom edge, and for the vertical ruler it means the right edge. I'm keeping a single shared value rather than inventing separate horizontal and vertical alignments, and both controls get the same setting as before. I'll leave every other property alone, including Orientation, ScaleMode Inches and StartValue 0. I should also search the project for other uses of the old member so none are left behind. A check should confirm the form builds and that both rulers still draw their marks on the same edge as they did before.